In the add-device dialog, the group list keeps entries that no longer exist in the database. A group deleted, or renamed, since an earlier opening in the same session still appears under its old name. The dialog should offer exactly the groups the database holds each time it opens.

The static Groups dictionary in DeviceAdd outlives the dialog. On every load the code adds key 0 ("no group") if it is missing, then adds each database group id it has not seen before. Keys are never removed, and a name already cached is never replaced. So a deleted group keeps its entry, and a renamed group keeps its old name. I want to keep the static field, because other code may rely on it. The fix is to clear Groups at the start of the load, before key 0 and the reader loop run. The ContainsKey guards then only protect against a database row with Id 0 or duplicate ids within one read. The doc comment and the inline comment should say this, not describe leftovers from earlier loads.

DiagWindow has the same cache problem with its Groups and Devices, so it needs the same treatment. A test should delete or rename a group between two openings of the dialog and check that the list matches the database. It should also check that key 0 is still present.